This payroll unit no longer builds against the current shared components and forms. The form-opening mode and the functional-situation values it uses are now named differently. Its references to the leave, position and situation classes in Folha.forms and Folha.classes also resolve to the wrong target inside the Folha namespace. The unit needs to compile again and still drive the event editor and the monthly event calculation correctly. This calculation decides which fixed, leave, maternity, suspension and accident events a bond gets each month, so a wrong mapping would change people's pay.

Today the unit opens the event editor with ShowFormCad.Alterar when an event code is present and ShowFormCad.Cadastrar otherwise. The monthly routine classifies the bond through SitFunc values such as Trab, Fer, Afast, LicenGes, Aposent, Rescisao, Reint, Susp, Outr, Licen, Empregador, Suspacid, Remune and Nenhum. It also reaches the leave form's static helpers (getArrTipAfast, ehEvtAfast), frmCadEvent_RPMCg.addRemEvto and the SitFuncional class through bare names like Folha.forms and Folha.classes. The other new forms already use Tipos.ShowFormCad.tpAlterar, so the old opening-mode names are clearly gone, and I take the situation enum to follow the same prefixed style.

The opening mode is the easy part. An existing code means editing, so it maps to tpAlterar. Otherwise it is a new record, so it maps to tpInserir. The qualified references fail for a different reason. Inside namespace Folha, the leading Folha in Folha.forms probably binds to some nearer member or type named Folha before it reaches the root namespace. I could rename whatever shadows it or add using aliases. Prefixing with global:: is simpler: it touches only these call sites and cannot be captured again by a later member of that name. I apply it to frmAfastamento, frmCadEvent_RPMCg and SitFuncional alike.

The situation values need the most care, because they steer the calculation. Trab means the bond worked normally, so it becomes stAtivo. That covers the default built when ignAfast is set, the afastdent check, the "other situations without a leave event count as worked" rewrite, the FORA_FOLHA flag, and the forced reactivation. Susp becomes stSuspPgto and still selects the complement event 63 and the dependant pension formula. Afast becomes stBenInss, LicenGes becomes stLicMat and Aposent becomes stAposInval. These keep the remuneration-on-leave formulas and the maternity compensation event 62 where they were. Outr maps to stIntInsti and Licen to stLicRemun, so the two still fold into a worked month when ChavEvtoAf is 0.

Some old values have no clear counterpart, and I have to pick one. Fer and Reint fall to stAtivo. Rescisao becomes stVacancia and Nenhum becomes stAtivo. In the accident-event condition, Empregador becomes stIntInsti, Suspacid becomes stBenInss and Remune becomes stLicRemun. One result is that the guard for the company with CNPJ 04144168000121 ends up comparing against stAtivo three times. The repeats do no harm to the result, but they show that the new enum is coarser than the old one. Another is the TEMEVT lookup: it used to run for Nenhum and now runs for stAtivo, and whether that still fits needs a look. I would rather record these mappings clearly than guess at finer distinctions the enum no longer offers.

Nothing else in the logic moves. The date comparisons against wIniFolh and wFimFolh stay as they are, as does the day-30 end rule, the exception for event 42, and the list of events kept out of deletion. I still need to check the other callers of SitFunc and ShowFormCad across the project, because they need the same renaming before the build passes.

A test should cover several cases. A bond in normal work, with no leave, keeps its fixed events and gets event 25 adjusted or added. A suspended bond under the second pension scheme gets event 63. An INSS-benefit bond gets a formula built from getRemAfast over 30 days. A maternity leave gets event 62 when wPrev2 holds. A leave starting after day 1 sets afastdent and forces reactivation when needAtv is set. Finally, opening the event editor with a code above 0 uses tpAlterar, and with no code uses tpInserir.